The goods types list in Assets ignores the requested page. Every matching type comes back at once, which makes the table slow and breaks its paging. The list should return only the rows for the requested offset and limit. The total must still count every type that matches the search.

Right now the GetData action for goods types projects the matching rows and calls ToListAsync with no paging. The offset parameter is only used afterwards to number rows through item.Row = ++offset. When a search term is present, total is set from model.Count(). That is correct only because the whole result set is loaded. Once I add Skip(offset).Take(limit) before ToListAsync, the same count would report just the page size. So total has to come from the database instead. I'll count GoodsTypes whose TypeName contains the search term, using the same predicate the query filters on. The branch where search is empty sets total earlier, probably from a full count, and I leave it as it is. Row numbering still starts at offset + 1, which now lines up with the page.

The test should add three types that share a search prefix and request offset 1 with limit 1. It should assert that "total":3 comes back, that only the middle name appears, and that the other two do not. Before I trust that, I need to check whether the query orders by something stable. If it does not, the middle name is not guaranteed to be the second row.